When a remote command response completes and the remote command queue is empty, the callers never learn that nothing was sent, so event handling is not re-enabled. CheckRemoteSendingCmdStatus should report whether anything is still pending, matching CheckSendingCmdStatus, so callers can resume events.

Right now CheckRemoteSendingCmdStatus is void. It does its work only when RemoteCmds is non-null, which touches preRemoteCMD and ends in UpdateBehavior for the command. When RemoteCmds is null it silently does nothing. The doc comment says outright that it returns nothing and that a null RemoteCmds sends nothing. Its local counterpart, CheckSendingCmdStatus, returns false when nothing is pending. The controls that call the remote version after CheckFreeSyncEnabled therefore can't tell the idle case apart. They probably never call AddEvent to re-hook their handlers once the remote queue drains.

I'll change the method to return bool: true at the end of the RemoteCmds branch and false otherwise. I'll also update the doc comment to match. The return has to sit after the existing branch work, so the command-processing behaviour is unchanged. Every caller in the dynamic and tab-page controls then needs to call AddEvent when the result is false, and I should check for any other call sites too. A test should pin down that a null RemoteCmds returns false and triggers AddEvent, while a pending RemoteCmds returns true and does not.